The placeholder-caption scan lives in the customer tests, but the test that checks every menu page for leftover designer captions ("Label", "Button", "Page ", labelN and similar) has to reach into CustomersTests to use it. That cross-file dependency is awkward and misleading. The shared scan should live alongside the other shared test helpers, and the customer tests should carry only customer-specific checks.

Right now CustomersTests holds a public static `placeholders(Control root)`. It walks the control tree, selects each TabPage in its parent TabControl, and collects the names of visible controls (or tab pages) whose Text matches the placeholder regex. It is the only reason this file imports System.Text.RegularExpressions. NoPageShowsAPlaceholderCaption calls it as `CustomersTests.placeholders(f)`, so a generic all-screens test depends on the customer test class. I'll move the method unchanged into the shared helper class in Welsaren.Tests. That class probably already sits in scope where NoPageShowsAPlaceholderCaption lives, so the caller can drop the `CustomersTests.` prefix. I'm not creating a new helper class, because one already exists for shared routines.

The regex, the Visible-or-TabPage condition, and the side effect of selecting each tab must stay exactly as they are. Selecting the tab is what makes controls on non-first pages report Visible, so changing any of these would silently change what gets caught. The regex using also moves to the helper file. After the move I'll check that no other caller still uses `CustomersTests.placeholders`. The existing theory test keeps pinning the behaviour: each menu row's screen must yield an empty list.